When a player starts mining a rock from too far away, the pickaxe has already been swapped into their hands. The "move closer" message appears, but the pickaxe stays equipped. If it came from the Beast Runes pickaxe slot, it also stays out of that slot. This early bail-out should put the player's original weapon back and return the pickaxe to its slot, exactly as stopping a mining session does.

At present, MinePickingSystem restores the player's equipment only from the stop path. That path calls the private RestoreOriginalEquipment(player), which reads the _pickaxe field. It unequips that pickaxe if this session equipped it, re-equips _originalWeapon, and, when _pickaxeCheckedOutFromToolSlot is set, hands _pickaxe back through ToolSlots.ReturnPickaxeToSlot. The interaction code equips the pickaxe before it checks IsColliderNearby. When that check fails, no session starts, so stop never runs, and _pickaxe was probably never set for this attempt. The equipment stays swapped.

My approach is to make RestoreOriginalEquipment internal and pass the pickaxe in as a parameter, instead of having it read _pickaxe. The interaction can then call it with the pickaxe it already holds, and the stop path passes _pickaxe explicitly. Stop still has to call it before the fields are cleared. The alternative would be assigning _pickaxe from the interaction, but that would leave stale session state behind, so I'm avoiding it. The tree-hacking side needs the matching fix through its queued restore. That side also has to keep an axe the slot refused, and retry returning it later.

A test should cover these cases:
- After an out-of-range attempt, the original weapon is equipped again and the pickaxe is back in its slot.
- A pickaxe the player had equipped already is left alone.
- The captured state is cleared, so the next attempt starts clean.